The archive volume editors no longer compile. `Button` and `TextBox` are now ambiguous with types in newly imported namespaces. Archive, used and free sizes no longer match the type that `UnitsConverter`'s gigabyte formatters expect. The editors must build again and show sizes as before.

In `UsedArchiveVolumeEditor`, the constructor creates `_actionButton` with a bare `new Button()`. The data-binding code passes `DataSource.ArchiveSizeInBytes` straight into `UnitsConverter.FormatSizeAsFloatGigabytes`. The sibling editors fail in the same way. `using DRAREREX.BusinessLayer.Utility` is probably being brought in, and it likely declares its own `Button`/`TextBox`, so the simple name no longer resolves to WinForms. The size properties probably changed to a signed type, while the converter takes `ulong`. The extension-method calls in the other editor also stop binding.

I'll fully qualify `System.Windows.Forms.Button` rather than add a using alias, because only one spot in this file needs it. I'll cast the size with `(ulong)` at the call site and leave the converter's signature alone, since that keeps the change small and matches how the other editors are being fixed. Because the value is cast, a negative size would wrap, so I'm relying on sizes never being negative. Other editors need the same casts and the `ValidationSummaryMessage` rename, and an archive descriptor needs the factory method rename. A test should check that the archive-size label text for a known byte count is unchanged.